The local names in BezierCurve.GetPointAtTime (l, ll, ll2, ll3, ll4) say nothing about what they hold. Two of them are powers of t, not of l, which makes the Bernstein formula hard to check by eye. Rename them so each name matches its value, with no change in behaviour.

GetPointAtTime computes the cubic Bernstein form. It sets l = 1 − t, then ll = t², ll2 = l², ll3 = l³ and ll4 = t³. The prefix "ll" is used for powers of both l and t, so reading the return expression means tracing every local back to its definition. The math is correct: t = 0 gives _p[0] and t = 1 gives _p[3], as the comment says. Only the naming is misleading. The usual convention is u = 1 − t with repeated letters for powers (uu, uuu, tt, ttt), which makes each term read straight off the textbook formula.

I am changing names only, not the arithmetic or the order of operations, so floating-point results stay bit-identical. The names are local and nothing outside the method is affected. I am not restructuring it into Horner form or a loop, because that would change rounding and is out of scope. A test should pin the endpoints (t = 0 returns _p[0], t = 1 returns _p[3]) and a midpoint value, before and after the rename.